This service's backup and restore state is shared across every instance of it, yet constructing a new instance resets that shared state. Any status already reported by existing instances is lost: backup and restore status, responses and last restore date. Separately, when a security role is deleted, the cleanup can fail because the role can no longer be fetched by id, leaving stale authorization data behind. Disposing an instance also leaves its enterprise change handler attached, so disposed instances keep reacting to entity changes. Instances should share backup and restore state without clobbering it, deleted roles should be cleaned up, and disposal should stop enterprise change handling.

Right now the constructor unconditionally assigns the static fields: mBackupResponse, mBackupStatus ("Not Started"), mRestoreResponse, mRestoreStatus and mLastRestoreDate (the text of DateTime.MinValue). Because they are static, a second instance wipes whatever a backup or restore in progress has reported. The cheapest fix that keeps the shared-state design is to initialize only once. I'll guard on mBackupStatus being null, since it is only ever assigned a non-null string here. A static constructor or field initializers would also work, but the guard keeps the initialization next to the event wiring and doesn't change type-load timing. The guard is not thread-safe if two instances are built concurrently, but the worst case is both writing the same initial values. Each constructor still subscribes its own service's events. The doc comment on the fields has to be rewritten, because it currently describes the reset as the behaviour.

For role changes, the Edit/Delete branch calls RemoveAuthData(change.ID), which fetches the role with SecurityRole.GetByID and passes it to the overload that reads the role's Name and ID. For a deleted role that fetch may return null, so the overload would dereference null. When the lookup comes back null, I'll remove the entry from mSecurityRoleData by id with TryRemove and return. That keeps the existing path for roles that still resolve. The overload taking the role probably does more than remove the dictionary entry, for example logging by name. I should check what it does, so I know whether anything besides the dictionary entry goes stale when only the id is known. The comment at the call site needs updating too.

Dispose currently disposes mDisposables and the media server collection but leaves the enterprise handler attached. I'll detach Enterprise.EntityDataChanged in Dispose. Enterprise_EntityDataChanged is probably attached in or around the constructor; I should confirm it is the same delegate target so the removal actually matches. The enterprise config service handlers stay attached for now. Since the shared static state depends on them, I'll only reword the comment to say so.

Tests should cover several cases. Build one instance, change the backup status through the event, build a second instance, and assert the status is preserved. Raise a Delete change for an id GetByID no longer resolves, and assert the entry leaves mSecurityRoleData without an exception. After Dispose, raise an enterprise change and assert the instance no longer processes it.